The game-over screen script carries leftover local variables that nothing reads: components fetched and never used, a one-line alias for the screenshot path, and throwaway vector temporaries with recycled names in nested blocks. The word browser script has the same kind of clutter. None of it changes behaviour, but it makes the layout code harder to follow and hides which values actually matter. I want these scripts tidied so every local earns its place, while the game-over layout, the share call and the browser's display and audio playback behave exactly as they do today.

The game-over script builds its result rows by hand. For the lesson title, level digits, score digits and time digits it advances an `xPosition` accumulator and assigns `localPosition` on each RectTransform. Every assignment goes through a temporary: `tempVector3` or `tempVector4` is constructed and then assigned. The same names are declared again in sibling and nested blocks, so a reader has to check scope each time to be sure the right vector is used. Elsewhere, `rectGo` is fetched with `GetComponent<RectTransform>()` right before `SetParent` and never read, `fruitgort` in `popFruit` is fetched and never read, and the share coroutine copies `screenShotPath` into `imagePath` only to pass it to `EkShareController.processShare`.

None of this is a bug. It is noise that makes the positioning arithmetic harder to audit, because the line that matters (the `xPosition` update, the `- 9`, `- 10` or `- 12` offsets, the 0.8 scale) is surrounded by plumbing. My plan is to drop the unused locals and construct each `Vector3` directly in the assignment. Constructing a `Vector3` has no side effects, so putting it at the point of use gives the same value and the same order of observable effects. In the level-title branch, `localScale` is still set before `localPosition`, as it is now. Removing the two `GetComponent` calls is also fine: they only return a reference, and dropping an unread lookup changes nothing. `processShare` receives `screenShotPath` directly, with the same title, url, content and the 300 argument.

The helper that computes the real screen height assigns `Screen.height * definetHeight / Screen.width` to `theRealHeight` and returns it. I fold this into a single return of the same expression and do not touch the arithmetic. The comment above it describes how the multiplication and division are evaluated, and whether that evaluation is right is a separate question that I don't want to mix into a cleanup. Changing it here would alter layout on some screens and defeat the point of a behaviour-neutral pass.

I could also add helper methods for the repeated "advance by half width, place, advance again" pattern. That would be a real refactor with its own risk, since the offsets differ between rows (`- 9`, `- 10`, `- 12`, and `+ 10` around the title pieces). I'll keep the structure as it is and only remove the dead weight, so the changes are easy to check line by line.

The browser script gets the same treatment. The `tmpCheckContainsBool` flags are inlined into the `if` on `tmpa.Contains("|")`. The content-height temporary collapses into `tmpSizeDeltaYContent = tmpDemoContentText.preferredHeight + 60`. `picUrl` and `url` become direct arguments to `processPicture` and `processMP3`. The two audio callbacks build a `downloadfile/` path from `EkPrefix.getUrlHash(url)` and never use it, so I remove those lines. I still need to check that `getUrlHash` has no side effects, such as caching or file creation, that anything depends on. If it does, that string has to stay.

For verification, the thing to pin down is that nothing moves. On a fixed reference resolution, the game-over screen should show the lesson title, level, score and time pieces at the same local positions and scales as before. The fruit should still land at the fade overlay's sibling index. Sharing should still pass the screenshot path through unchanged. In the browser, headwords containing `|` should still show the prompt text, rows should keep the preferred height plus 60, and audio buttons should still play the clip named on the button.